When a test helper waits for something and runs out of patience, the failure only says "timed out". No one can tell what the app or the simulated device actually held at that moment. Timeout failures should report the observed state, so that flaky or wrong expectations can be diagnosed without rerunning.

Right now WaitUntil polls a condition every 20 ms. Once the elapsed time reaches Patience, it asserts with the bare message "timed out". Device.WaitFor builds on it and checks Received.EndsWith(text). When that fails, I never learn what the device did receive, and that is the thing I need. The new terminal tests compare exact text with \r\n sequences, so a mismatch in line endings is easy to get and hard to see.

I'll give WaitUntil an optional Func<string> status that defaults to null. Existing callers stay unchanged. The status is a function, not a string, so it is evaluated again on each poll that finds the condition false, and reflects the state at failure time. WaitFor passes () => Received. Other callers, such as a check on App.Terminal, can pass their own description, for example one with line breaks escaped so they show up in the message. When status is null, the message stays exactly "timed out".